The methods in this class that open, verify, repair or create the database engine all build their connection string from a stored encoded value called `dss_1`. The name says nothing about what the value is, so readers have to trace through `ES2NS` and `String.Format` to learn that it is an encoded connection-string template. The comment above the first use repeats the same opaque name. The value should have a name that says what it holds, and the comment should match. Behaviour must not change: every method should still build exactly the same connection string as before.

Each engine-opening method follows the same three steps. It constructs a `DataStore` from `stmp1` and `stmp2`, passes `dss_1` through `ds.ES2NS` to get a format string, then fills `{0}` with the database path and `{1}` with `stmp1` before building a `SqlCeEngine`. The comment on the first of these methods already warns that the steps are repeated everywhere and must be kept in step. The problem is purely one of naming. `dss_1` hides that it is the encoded template for the connection string, so anyone reading or changing the placeholder order has to work out its role first.

I will rename it to `EncodedConnectionTemplate` and update the comment, which names the value directly. I am not pulling the three steps into a shared helper, even though the repetition and the comment invite it. That would change structure across several methods that have different error handling, such as the verify path that disposes the engine before throwing. A plain rename keeps this change small and easy to review. The stored value itself stays exactly as it is, and I will not touch or reinterpret its contents. Every use gets the new name, including the create method's line with the stray doubled semicolon, which I leave otherwise as it is.

The declaration of the value still needs a look. It may live in another part of the class or in another file, and any other references outside these methods must be renamed too, or the build breaks. Checking with a full build and a search for the old name should settle that. A test should confirm that opening, verifying, repairing and creating a database still succeed, meaning `ES2NS` still yields a template whose placeholders format correctly with the path and `stmp1`.